When protobuf data for world boss configuration and similar messages is deserialized, repeated fields come back empty whenever the target object starts with a null collection. The affected fields are killer rewards, rank rewards, respawn costs, boss NPCs, boss HP configs and a rewards list. The items are read from the stream but never reach the object. Each of these fields should end up holding all of its items after deserialization, whether or not the instance had a list beforehand. Without that, boss rewards and costs silently disappear from the loaded config.

In the deserializer on ClientCommon_c2, each repeated field is handled the same way. The code takes the existing collection into a local `list` (for example `value.killerRewards` or `value.bossHPConfigs`). If that is null, it makes a new List and then loops over matching field headers, reading each item into `list`. The trouble is that the new list lives only in the local. When the field starts out null, which is probably the usual case for a freshly constructed message, every item read goes into a list that nobody keeps. The field stays null.

The fix is to store the new list back on the object when it is created, by assigning both the field and the local in one statement. I prefer this to assigning the field after the read loop. Writing it up front means the field already holds the list while items are read, so nothing is lost if reading stops early. It also keeps each block small and uniform. When the field already has a list, nothing changes: items are still appended to the existing instance. The same pattern has to be applied to all six repeated fields: `killerRewards`, `rankRewards`, `respawnCosts`, `bossNpcs`, `bossHPConfigs` and `rewards`. Other generated readers in the project may have the same flaw and still need a look.

A test should deserialize a message with several entries in each repeated field into a new object whose lists are null, and check the counts and contents. A second case should start with a non-null list and confirm that items are appended to that same instance.